The analytics wrapper that sends Facebook app events writes every event name and parameter key as a literal string inside each method. The screens that call it also pass button IDs, screen names and tutorial milestones as literals. The same text is typed in several places, for example "Trial Progress", "UI Name" and "Makeup Tutorial", so a typo or a later rename can quietly split one event into two in the reports. Please move all of these names into one shared place that every caller uses. What Facebook receives must stay exactly the same, so existing dashboards keep working.

Today each public method in FacebookAnalytics declares `const string eventName` with a hard-coded value such as "Tutorial Update", "Purchase Stage" or "Trial Progress". It builds a Dictionary<string, object> with literal keys like "UI Name", "Time Elapsed", "Trial Stage" and "Trial Information", then calls FB.LogAppEvent. "Trial Progress" with its "Trial Stage"/"Trial Information" keys appears three times, in TrialStarted, TrialProgress and the `_trial` branch further down. "UI Name" appears in both TutorialTick and ButtonClicked, and "Style Name" in both StyleSelectedEvent and MakeupTutorialStepComplete. Callers such as UIBrowseLooks, UITutorials, UIStageOverview and ScreenDivider pass their own literals for button IDs and screen names, and ScreenDivider repeats "Makeup Tutorial" instead of using the tutorial screen's name.

The risk comes from the duplication. Nothing ties these copies together, so changing one spelling changes only one copy. Facebook then treats the result as a different event or parameter. I want one static class, AnalyticStringData, that holds the event IDs, parameter keys, screen names, button IDs and tutorial milestone values. Both this file and the UI scripts will reference it. A class of string constants fits the existing style better than an enum, because the values are free text with spaces and ampersands, such as "Tips & Tricks". It also keeps the FB.LogAppEvent call sites unchanged.

There is one compiler constraint. eventName is declared `const`, so the members it reads must be `const string` and not `static readonly`, or the code won't compile. I'll keep the local `const` and make every member of the new class a true constant. The dictionary keys have no such requirement, but using const throughout keeps the class uniform.

The values must match the current literals exactly. Some constant names will not read like their values. PARAM_TUTORIAL_UPDATE has to hold "Tutorial State", and PARAM_TUTORIAL_TIME has to hold "Time Elapsed". EVENT_ID_MAKEUP_TUTORIAL_UPDATE must still be "Makeup Tutorial Progress", and PARAM_ID_AR_POPUP_STATE must be "State". On the caller side, BUTTON_ID_TRAIL_LOOK must keep the existing "Trail Look" spelling. Fixing it to "Trial" would break continuity with past data. I'll leave the trial stage values "Start", "Next Step" and "Ended" as literals here, since they appear only once each in this file. The "Confirm AR Instructions" argument in UIBrowseLooks also stays literal for now. Both are candidates for a later pass.

Other files move along with this one. The UI screens' GetScreenName overrides and their ButtonClicked and TutorialMilestone calls switch to the shared constants. ScreenDivider switches to the tutorial screen constant, so it can't drift from UITutorials. While I'm in those files, I'll also move the audio and stage IDs ("ID_Audio_HowToUse_AR", "ID_Stage_Contouring", "ID_Stage_EyebrowFilling") into StringIDs. The "TutorialStage" audio layer name goes to a constant on AudioManager. These are separate string tables with the same duplication problem, and they must keep their existing values, because lookups and comparisons depend on them. Any remaining callers of FacebookAnalytics that pass literals still need a look.

A test should pin each new constant to the exact string it replaces. That way a later edit to a value fails loudly instead of silently forking the analytics. It should cover the awkward ones in particular: "Tutorial State", "Time Elapsed", "Makeup Tutorial Progress", "State" and "Trail Look". Ideally it also checks that the screen names returned by GetScreenName for the browse, tutorial and stage overview screens are unchanged.